The earth fortress spell ("fortaleza_tierra") has no test showing that it builds a closed ring. Players expect a sealed enclosure of stone walls, and any gap between walls breaks that. I want a test that casts the spell and checks that at least six walls appear and that they join end to end with no gaps.

Other spell tests in this class follow a set pattern. Ready selects the spell, HoldWand equips the wand, _host.Run plays an input script, and a finally block cleans up. I'll follow that pattern. The input script selects the slot with Alpha2, holds Mouse0 for a few seconds, then releases it. Afterwards I collect every Piece whose name starts with "stone_wall_4x2". Instance names probably carry a "(Clone)" suffix, which is why I match the prefix rather than the exact name.

Counting walls alone would not catch a ring that fails to close, so I also check the joins. Each wall is 4 m wide, so its right end sits at position + right × 2 and its left end at position − right × 2. For every wall, some wall's left end must lie within 0.1 of its right end. I compare only x and z, because terrain can shift the heights. If an earlier spell leaves stray walls, the test could give false results, so the finally block destroys every matching piece through ZNetScene and drops the wand. That keeps later tests unaffected.